The equipment combine list still reaches its filter and sort helpers through the team-manage path (TeamManage.Equip.Utility). Those helpers are being moved out of team manage as the equipment upgrade screens become their own area. The combine list has to keep working as it does now: the same filtering, the same empty-list message, and the same filter and sort names in its labels.

Today EquipmentConbineListUI calls TeamManage.Equip.Utility in four places. IsFilter picks which items from itemListDatas go into lstData. IsFilter also runs again in SetEmptyDesc, where the first matching item turns isActive off. GetCurFilterName and GetCurSortName fill label_CurFilterName and label_CurSortName. Once the helpers are reached as Equip.Utility and no longer through TeamManage, all three callers have to follow, or the class stops compiling. I could leave a forwarding alias in the old place. I would rather not, because then two paths lead to the same logic, and the old one is tied to a screen grouping we are leaving behind.

The behaviour must not change, so I only touch the qualifier. The list builder and SetEmptyDesc have to keep using the same predicate, or the empty message and the list could disagree. The class sits outside any namespace, so I still need to confirm that the short name Equip resolves to the intended type and is not shadowed. I also need to search the project for other callers of the old path. A check should cover three things: a filter still narrows the list, the empty description shows exactly when nothing matches, and both labels show the current filter and sort names.